The social test suite has no coverage for the baby's level rewards. When the server confirms a level reward twice, the level should be recorded once. When it answers with an error code, the level should not be recorded at all. I want a test that pins both behaviours, so that a regression in the recorded award levels is caught before it reaches players.

The suite already drives modules by feeding server messages through Receive and inspecting singleton state, as the love tests do with LoveControl. For the baby module I need BabyControl to exist so its handlers are registered. Then I seed BabyMode with a 77/6 info message: a level of 3, a uint, two bytes, and a short of 0, which is probably an empty award-level list. I assert BabyInfo.level is 3 so I know the seed landed before testing rewards.

The reward reply, 77/9, carries a ushort result code and a byte level. The edge cases worth pinning are a repeated success for the same level, which must not duplicate the entry, and a non-zero code, which must leave the list untouched. I send code 0 for level 2 twice, then code 7 for level 3, and expect awardLevels to equal exactly { 2 }. A small local lambda keeps the three sends readable. No production code changes here, so if this fails, the handler itself still needs a look.